The liner term window (the estimation's LinerTerm, the operation voyage's Hire) lists no rows and saves nothing. A voyage cargo keeps only a liner term kind, with no rate. Users need to enter a liner term percent at the loading and discharging ports and have it counted as a voyage expense that lowers profit.

Today VoyageCargoItem.LinerTerm is a LinerTermType?, a kind, and LinerTermDiscount is a double?. So there is no loading-port liner term rate to show or write. The commission view model's LoadVoyageRows returns early for LinerTerm and Hire, and its comment says those windows list and write nothing. I am making LinerTerm a double? percent of the freight, paired with LinerTermDiscount at the discharging port the same way FrtTax and FrtTax2 pair. The kind moves to a new LinerTermType property. Keeping the enum on LinerTerm and adding a third field would leave the pair lopsided against the freight tax pattern that the window already reuses.

Every reader of the old enum-typed LinerTerm has to move to LinerTermType. Serialized data and grids bound to that property probably need a look too. The result adds a LinerTerm expense: revenue times the sum of the two rates over 100. It is counted in VoyageExpense, the estimation expense and the statistics cargo expense. A test should type 1.5 and 0.5 at Santos and Qingdao and apply them. It should then pin down both stored rates, an unchanged FrtTax, the 38,500 liner term and the profit of 231,012.5.